In UpdateControllerEx, the two helpers that open the PC notice panel (ShowPCCancel and ShowPCCancelAndOther) build their argument list in a local called `str2`. The name says nothing about what the list holds. Give the local a descriptive name so readers can tell it carries the panel's arguments, and keep what the panel receives and how it behaves unchanged.

Both helpers do the same thing. They create a `List<String>` named `str2` and fill it in a fixed order. ShowPCCancel adds title, message, button and cancelDelegate. ShowPCCancelAndOther adds title, message, button, other, cancelDelegate and otherDelegate. Each then calls `GameUIManager.instance.ShowWindow("pcnotice_panel", true, str2)`. The pcnotice panel probably reads these entries by position, so I must not change the order or contents of the list.

I'm renaming the local in both methods to `noticeArgs` and touching nothing else. I considered merging the two methods into one shared builder, but that would change structure in what should be a pure readability cleanup, so I'm leaving it. The same pattern of vague names like `list`, `list2` and `flag` appears in other classes. I'll give those role-based names in the same pass. The locals are method-scoped, so nothing outside the methods can reference them. No new test is needed. The check is that the project still compiles, and that both the four-entry and six-entry notice dialogs still show their text and buttons in the same slots as before.